Two of the static builder classes, Stages and MainScene, each carry their own private copy of the same helper. It creates a named object, gives it a SpriteRenderer with a placeholder sprite of that name, parents it to the prefab root unless a parent is given, and optionally sets a tag. The copies are word-for-word identical. That makes it easy for them to drift apart, and any new builder would need a third copy. We want one shared way to build these sprite objects that every builder uses. The objects produced must stay exactly as they are today.

Stages and MainScene each define a private static Sprite(name, parent, tag) helper, and the bodies are identical. Each calls B.Go with parent ?? Engine.PrefabRoot, adds a SpriteRenderer whose sprite is B.Sprite(name), and sets go.tag only when a tag is passed. In Stages the helper backs Effect, the enemy Bullet builder (tag "Bullet/Enemy"), Enemy (tag "Enemy"), the boss body, the rune layers, the boss chain and the orbs of the rune circle. In MainScene it backs Effect, Pickup, the player Bullet (tag "Bullet/Player"), lasers, the laser impact, the Mikan missile and the character skin bodies. Nothing is broken right now. The problem is duplication: a fix in one copy would not reach the other.

The obvious home for one shared version is B, because it already owns Go, Ui, Image, Text and Sprite, the primitives both builders call. I'll add a public static SpriteObject to B with the same signature and the same body. Inside B it can call Go and Sprite without the class prefix. I am not keeping a thin private Sprite wrapper in each builder that forwards to it. That would leave two names for one thing. It would also keep a method called Sprite sitting next to the Sprite type, which already collides in MainScene, where `Sprite[] portraits` is declared a few lines from a call to the helper. A name distinct from both B.Sprite (which returns a Sprite asset) and the type makes it clearer at each call site that the result is a GameObject. A short doc comment should state that the object becomes a prefab unless a parent is given, since that is the only non-obvious rule.

The behaviour has to match exactly. The default parent is still Engine.PrefabRoot through the null-coalesce. The tag is still set only when it is non-null, so untagged effects, pickups, runes and orbs keep the default tag. The sprite is still looked up by the object's own name. So the skin bodies ("<n> Skin <s>"), the orbs ("Orb 1" to "Orb 4") and "Boss Body" resolve the same placeholders as before. Callers that go on to set layer, material, SpriteRenderer.size or localPosition get the same GetComponent<SpriteRenderer>() result.

Beyond adding the method to B, I delete both private helpers and rewrite every call site in Stages and MainScene to B.SpriteObject with the same arguments. Any call site I miss would fail to compile once the helper is gone, so the compiler confirms the switch is complete. Before committing to the name I should check whether any other builder has its own copy, and whether anything else in B is already called SpriteObject.

For a test, I would build a few representative objects and check their state: one with no parent, to confirm it lands under Engine.PrefabRoot with a SpriteRenderer whose sprite is B.Sprite(name) and an untagged default; one with an explicit parent, such as a rune under its holder, to confirm the parent is used; and a tagged one, such as an enemy bullet with "Bullet/Enemy", to confirm the tag. Comparing the generated prefab hierarchy, names and tags before and after the refactor would confirm nothing changed.